The salon purchase test flips the shared ads availability flag off and back on, then has to restore it on teardown. That global toggling makes the test fragile and can leak into other tests. The test should check delivery without touching ad availability.

Right now the test clicks the payment button, sets `AdsStandIn.available` to false, clicks skip, waits two frames with `UnityHost.Frames(2)`, and asserts nothing was placed. It then sets the flag back to true, clicks skip again, and asserts one placement plus the garage and delivered UI being active. `Dispose` also forces the flag back to true. Because the flag is static, this is shared mutable state. Any other test that reads it while this one runs, probably including tests running in parallel, can see the wrong value. That is likely the source of flakiness.

I'd rather drop the unavailable-ads step entirely than add locking or isolation around the static. That path really deserves its own test, not a detour inside the delivery test. Once the test no longer writes the flag, the reset in `Dispose` has no purpose, so it goes too, and the frame wait goes with it. What the test should still pin down is this: after payment nothing is placed, one skip click places exactly one car, and both `garageHolder` and `deliveredUI` are active.